A bad print job currently stops the print service. If a job's image can't be read or the page can't be printed, the client never gets an answer and later jobs are not processed. Each failed job should be answered with an error while the queue keeps running. The high printer resolution also doesn't seem to take effect. Preview and page images should be released once they are no longer needed. The service should be reachable only from this machine.

The worker loop dequeues a payload and calls printQueue directly. Any exception from Image.FromStream, the page setup or printing propagates out of the while loop. That probably ends the worker thread, so the client waiting on the session gets no reply and every later job sits in the queue. I'll wrap the single printQueue call in a try/catch and answer through payload.session with PayloadUtil.pack(-1, "error"). Catching here, rather than at each failure point inside printQueue, covers both unreadable image bytes and bad dimensions such as a zero height. The loop itself keeps going.

The resolution loop finds the High resolution but assigns it to PrinterSettings.DefaultPageSettings. That is probably a different object from the document's own DefaultPageSettings, so I'll set MainPrintDocument.DefaultPageSettings.PrinterResolution instead. The preview replaces PreviewPictureBox.BackgroundImage and never disposes the old one. I'll keep a reference inside the Invoke and dispose it only after the new image is assigned, on the UI thread. In the PrintPage handler, the bitmap b and its Graphics t are never released. I'll dispose them after b has been drawn onto ev.Graphics, t before b. The server config sets no Ip. I'll set it to 127.0.0.1 so only local connections are accepted.

Tests should check three things. A job with garbage image bytes and one with a zero height are each answered with (-1, "error"), and a later preview-only job still gets (0, "ok"). The preview image keeps the expected size. A TCP connect to port 8877 on any non-loopback IPv4 address of the machine fails.